The main form's posting-queue progress bar and its F-key shortcuts have no test coverage. Nothing checks that the bar reflects how many rows are waiting in the book's VGLOG table and tracks them as they drain, or that pressing an F key opens the panel from the user's configured default shortcut. Both are everyday operator features, and a regression in either would go unnoticed. I want an automated UI test that pins down both behaviours end to end.

The existing UI tests drive forms through the Ui helper. Ui.Each launches a dialog and visits every form that opens. Ui.When waits for a condition before acting. Ui.Sql seeds or cleans data in a named database, and Ui.Answer dismisses any form the test does not care about. None of the tests touch the posting-queue bar or the keyboard shortcuts yet. I will add one test alongside Management_ShowsItsPanel_AndExitGoesBackToLogin in the same style. It inserts four empty VGLOG rows into TESTBOOK and sets the DefaultShortCut for that book in THR. It then opens MainForm with the admin login.

On MainForm I take the first ProgressBar. I wait until it is visible with Maximum 4 and record "0/4". Then I delete three rows and wait for Value to reach 3, which should give "3/4". This checks that the bar keeps its maximum and counts processed entries, not the entries still remaining. To simulate the key press I call the protected OnKeyDown through reflection with Keys.F1, then close the form. When MainForm2 appears, I wait for btnReturn, capture the panels with the existing PanelsOf helper, and click return.

The assertions are "0/4 3/4" for the bar and "SalePriceList" for the panel. I am assuming the shortcut string 'x_11111_0_…' maps F1 to the sale price list, and I still need to check that against the shortcut parser. The bar's polling interval probably makes waiting with Ui.When necessary instead of reading values directly. Cleanup goes in finally so that VGLOG is emptied and DefaultShortCut is reset to NULL. That stops a failed run from leaking state into the other tests.